Issue 188: in the Gourmet sale screen, tables that hold kits or combinations lose track of their parts in two places. "Importar produtos" of two tables that carry the same kit or combination, with different parts on each, should leave every kit and combination line with its own parts. After the sale is posted, each part's stock should drop by one. Plain items such as drinks should still be grouped into one line. "Desmembrar item" on a kit line should give the new line its own per-unit parts, so that receiving the table takes stock for every unit.

When products are imported from a table into a sale with grouping on, each line is first passed to the add-to-destination step. That step merges the line into an existing compatible line whenever isEnabelForAgrupado holds and existsItemNoMovimentoDestino finds a match. Otherwise it appends the line as a new row. The related lines (add-ons, combination parts, kit parts) are then copied across with Relacionado__Ide set to item.Ide. When the parent was merged, item.Ide is a fresh Ide that no row in the destination carries. So the second table's KIT and COMBO end up on the first table's line, and their parts (QUEIJO, FEIJAO) point at nothing. When the sale is posted, those parts probably never reach stock as parts of a kit or combination.

The fix I prefer is to stop merging any line that has Combinacoes or ItensKit, so it is always appended and its children follow its real new Ide. I could instead try to merge the parts into the existing line's parts. But the tables carry different parts, and a combination's choice belongs to its own unit, so merging would lose what was ordered. Keeping such lines separate is simple and matches what the customer ordered. Lines without parts, like the drink, still merge: two BEBIDA lines should still become one line of quantity 2. I also need to correct the comment in the relacionados loop, which describes the merged case that can no longer occur for a parent with children.

The split in MovimentoBaixaParcialBLL.desmembrarItem clones the item with NewClone, gives it a new Ide and Id 0, and adds it to the movement. The clone carries no related lines, so every kit part stays tied to the original line. Kit parts are per unit of the parent. After splitting 1 off a KIT x 3, the original line covers 2 units and the new line covers 1 with no parts. Receiving then probably takes only two PAO instead of three.

For the split I will build the new line with Movimento_ProdutoBLL.createMovProdWithRelacionados(item, movimento, movimento), which copies the item together with its add-ons, combination and kit parts. That function probably also adds the copies to the movement, so the explicit Produtos.Add goes. I still need to confirm it does not add the line twice. The new line should keep the item's Movimento_Origem__Ide, as the clone did. Its Qtde and values are then set and recalculated as before, and the original item's quantity and values are reduced. The existing guard still throws ExceptionFP for a quantity of zero or less, or one not below the item's quantity.

I want two tests alongside the existing Gourmet ones. The first builds two tables, each with a KIT and a COMBO, using PAO and ARROZ as parts on one and QUEIJO and FEIJAO on the other. The kit parts are PAO and QUEIJO. ARROZ and FEIJAO are stocked at 10 explicitly, and all four parts should start at 10. Each table is read back and imported with importProdutosMovimentoAgrupado, then the sale is saved and posted through efetivarSaidaTransaction with stock enabled. It should assert that all four parts go from 10 to 9 and that the drink is one line of quantity 2.

The second test uses a table of KIT x 3 with one PAO per unit. It should assert that a split of 0 throws ExceptionFP. It then splits 1, reads the table back, receives it with stock on, and asserts that PAO goes from 10 to 7, so both lines' parts were taken.